In the property lookup helpers, local variable names are misleading. The loop variable that holds each candidate property is named `property2`, and in the overload of `GetProperty` that takes a `Type` and a handle, the resolved `PropertyInfo` is named `mi`, which reads like a `MethodInfo`. Rename them so the code says what it holds, with no change in behaviour.

The helper that maps a getter `MethodInfo` back to its property gets every public and non-public instance property of `mi.DeclaringType`. It loops over them and returns the first one that is readable and whose `GetGetMethod(true)` equals `mi`. The loop variable is called `property2`, which says nothing about its role. In `GetProperty(Type, RuntimeMethodHandle)` the result of `GetProperty(property)` is a `PropertyInfo` but is named `mi`. That is easy to confuse with the `mi` parameter of the other helper, which really is a `MethodInfo`. I'll rename the loop variable to `candidate`, since it is a property being tested for a match. I'll rename the local to `pi`, the usual short name for a `PropertyInfo`.

This is a rename of locals only. The binding flags, the `CanRead` check, the getter comparison and the exception message stay the same. Both names are local to their method, so no callers or other files need updating. Existing tests that resolve properties through these helpers should pass unchanged. No new test is needed beyond confirming the build still passes and lookup behaves the same.